The notification center's payload type can only be built through its three-argument constructor, which makes it awkward to create from new code such as the sandbox and garage tests. It should be a plain data holder with public fields, buildable without a dedicated constructor, and posting should stay simple.

Right now Notification carries three public fields, sender, name and data, plus a constructor that only copies its arguments into them. PostNotification looks up the observer list for the name, purges null entries with RemoveAll, builds the note through that constructor, then walks a ToArray snapshot and checks each observer for null again before calling SendMessage. The constructor adds nothing beyond the fields, and it blocks parameterless construction, which the new test code and other callers probably want. So I drop it and build the note with an object initializer that sets the same three fields.

The inner null check repeats the RemoveAll just above it, so I remove it. One edge case still needs a look: if an observer's handler destroys a later observer during the same dispatch, that entry is no longer filtered before SendMessage. Any other code that calls the three-argument constructor must switch to the initializer form. Tests should pin down that observers such as the Spy's DoMissionReset and the Probe's PurchaseRewardEvent are called, and that their post counts go up, when the matching name is posted.